The growing annuity calculator gives future values that are off by several cents on ordinary inputs. For example, a first payment of 100 at 6% a year with 3% growth over 5 years should come to 7489.33, but the form shows a slightly different figure. Neighbouring calculators such as compound interest, the ordinary/due annuity, payment annuity and APY have the same problem. Users compare these results against bank statements and spreadsheets, so a wrong cent undermines trust. The growing annuity result should match the exact formula to the cent for realistic inputs.

Today the calculate handler in F_AnnuityGrowing keeps every working value in Single. That covers the first payment r4PMT, the yearly and monthly rates r4RateYr and r4RateMth, the growth rates r4RateGrowthYr and r4RateGrowthMth, the period count r4Periods and the result r4NetResult. Both formula branches narrow their result with CSng. The yearly rate is divided by 100 when it is above 1 and then by 12, and the growth rate goes through the same steps. When the term is given in years, the periods are multiplied by 12. The future value then raises (1 + r) to the power of the period count, which is 60 for a five-year term.

The cause is Single's precision of roughly seven significant digits. The monthly rates are tiny fractions such as 0.005 and 0.0025, and neither is exact in binary. Raising them to the 60th power magnifies the representation error. Subtracting the two powers and dividing by the small rate difference magnifies it again. Storing the result back in Single then rounds a value in the thousands to about two or three decimal places of real precision. That is why the answer drifts by cents.

My fix is to declare all of these working variables as Double and to replace the CSng narrowing in both branches with CDbl. The VB ^ operator already works in Double, so the powers themselves are unchanged. Only the rate divisions and the stored results stop being rounded to Single. I am leaving the parsing as it is: the inputs still go through Convert.ToSingle and oM.RoundSingle. Typed inputs like 100, 6 or 3 have few digits, and rounding them to their original decimal places probably keeps them close enough. The amplification that matters happens in the divisions and the powers, and those now stay in Double. Rewriting the parsing or the C_Math helper would touch shared code that other forms rely on, and the cent-level error does not need it.

The equal-rate branch needs attention. It uses n × PMT × (1 + r)^(n − 1) because the divisor r4RateMth − r4RateGrowthMth would be zero. That test is an exact equality, and after the change it compares Doubles, so I will update the comment to say Double equality. Equal typed rates still go through identical steps from the same parsed value, so they should still compare equal and take the limit form. Rates that are merely close but unequal still use the general formula, where a small divisor is now less of a risk than it was in Single. The index 0 "Beginning (Due)" adjustment that follows keeps working on r4NetResult, which is now a Double. The output formatting of that value still needs a look, to make sure it accepts a Double without a hidden narrowing.

The other calculators suffer from the same issue, so F_CompoundInterest, F_AnnuityOrdinaryDue and the rate in F_DebtPayoffPlan get the same widening alongside this form. Each one keeps its existing input parsing. I should also check that nothing downstream copies these results into a Single field, because that would undo the gain.

A test should run the form through its button with a first payment of 100, a rate of 6, a growth rate of 3, a period of 5 and years selected, and assert that the displayed result is exactly 7489.33. It is worth grouping this check with the matching fixed values for the sibling forms, so that any form that slips back into Single fails visibly. The looser tolerance checks that already exist for other forms can stay, with their comment changed to say that only some forms still work in Single.